Search actions across the app hard-code the FTS snippet sizes: 20 tokens for highlighted matches and -1 for plain snippets. The values are repeated in every search query. We want one shared definition so result highlighting stays consistent and can be tuned in a single place.

Today this GetMatchingTasksAction builds its projection with DataContext.Snippet twice. The highlighted NameMatch call passes "<b>", "</b>", "..." and a literal 20. The unmarked NameSnippet call passes empty strings and -1. The same pair of literals appears in every search action: tasks, cases, assets, related cases and related assets. Any change to snippet length means hunting through each query, and the queries can drift apart.

I'll refer to HighlightSize and SnippetSize in place of the literals. The classes derive from SearchAction, so those names are probably defined on that base and reachable from every action without extra imports. The declaration still needs a look. The values must stay 20 and -1 so current output doesn't change. Because the lambda is translated to SQL, they have to be plain values EF can parameterize or inline; constants or static readonly fields both work. A test should confirm that the snippet output for a known match stays the same.